Expanding a DRect with a System.Drawing.Point handles Y backwards. It lowers top and raises bottom, while DRect stores top above bottom. The result can be wrong bounds, or a rect that counts as bad. This overload should grow the rect the same way the DPoint overloads do.

DRect documents that a valid rect keeps top >= bottom, and IsBadRect and the DPoint Expand overloads follow that order. The System.Drawing.Point overload does not. It sets top to P.Y when top > P.Y and bottom to P.Y when bottom < P.Y, so top moves to the smaller Y and bottom to the larger. A point below the rect drags top down, possibly under bottom, and a point above never raises top. The fix is to swap the two comparisons so top takes the larger Y and bottom the smaller. Once they match, the doc line can say "Expand overloads" in general. Flipping Y at each caller instead would leave the struct contradicting its own documented order.

Callers of this overload may have worked around the swapped order. I still need to check them, along with how they seed the rect before accumulating points. A test should expand a valid rect by points above and below it. It should then check that top >= bottom, that IsBadRect is false, and that the result matches the DPoint overload for the same coordinates.